When the server has no setup file, `ValneviaSpiroClient.DownloadSetupFile` throws an HTTP exception at the caller instead of giving back a null stream. Callers expect a missing download to be reported as "no stream". The client should also log failures rather than silently dropping them.

`DownloadSetupFile` is not async. It hands back the task from `GetStreamAsync` directly. The `try/catch` around it therefore only covers building the URL and the debug log. A failure status such as a missing setup surfaces later, when the caller awaits the task, and escapes the catch completely. Making the method async and awaiting `GetStreamAsync` inside the `try` routes that failure into the existing handler. That handler probably logs and returns null, and I need to check it does. Wrapping every caller in its own catch would spread the same handling everywhere, so I prefer this.

While I'm in this class, the version check has related problems. It swallows exceptions with no log, so I add `ValneviaLogger.WriteErrorLog`. It puts `request.UserEmail` into the query unescaped, so I escape it and treat null as empty. It never disposes the response or the content stream, so I dispose both.

The test should create a client against the test server with no setup published and assert that `DownloadSetupFile` returns null rather than throwing.